Storing and reading DTM data in tests and services currently means calling the "DtmStorage" internal service through the kernel's services manager. That call passes a TransferType and a key and returns an untyped object array, or it goes through a separate static helper class. So the caller cannot easily tell whether a store was refused because the entry is read-only. I want typed store, get, get-with-store and get-with-create operations on the drive's service tools. A store should report whether it succeeded. Each drive host's kernel should keep its own storage.

Today the storage test takes an IKernel from a new DriveHost. It then drives everything through kernel.ServicesManager.ExecuteInternalService("DtmStorage", TransferType.Store or GetWithStore, key, data, readOnly). To learn the outcome it indexes [0] of the returned array, so a refused store on a read-only key shows up only as the old value coming back. Creation goes through DataStorageTools._GetDtmDataWithCreate and reads go through _GetDtmData, both of which take the kernel directly. That couples every caller to the service name string and the array layout. It also leaves two entry points for the same storage.

I want these rules on the service tools object the host already exposes, so callers stop needing the architecture layer's IKernel import. The instance methods give the common typed path. A store returns a bool: true when accepted, false when the key is read-only. The static underscore-prefixed forms that take a kernel stay for code that holds only a kernel, and a null kernel must still yield null instead of throwing. I prefer this to wrapping the array results inside the test, because the service-name and array details would still leak into every other caller. Other users of DataStorageTools probably need moving too; I still have to check where they are.

The test should pin several behaviours. A read-only store succeeds, and a second store on the same key returns false while leaving the original object readable. GetWithStore keeps the first object for an existing key, whether reached through the instance or the static form. Create-on-demand runs the creator once per kernel: repeated calls on one host return the same instance, but a fresh DriveHost gets a different object. That makes the creator count two, and it proves storage is not shared between hosts. An absent key returns null.